Several game tests restart the game with a reduced energy level by repeating the same inline loop that spends energy, and the shop test spends a fixed count instead. I want one shared, intention-revealing way to restart at a given energy, so the tests read clearly and stay consistent.

Today `loseTheRound` and the share-success test in ShareTests each pass `restart` a lambda that calls `userHelper.useEnergy()` while `getEnergy()` is above a target. ShopTests does something different: it calls `useEnergy()` exactly five times, which only reaches zero if the starting energy is 5. I'd rather not rely on that hidden assumption. The fix is a protected static helper on the `GameTest` base class that takes the target energy and wraps the while-loop, since every subclass already calls `restart` and `click` from there.

Keeping the while-loop rather than a fixed count means the helper works for any starting energy. If the target is at or above the current energy, it does nothing. Call sites become `restartWithEnergy(energy)`, `restartWithEnergy(2)` and `restartWithEnergy(0)` in the shop test. That test's assertion that `energyCoins` shows "0" pins the zero-energy case. The existing share tests keep their assertions unchanged.